The "Remove all" context-menu item's shortcut is written as a tangle of unrelated flags (Space, Back, MButton, RButton) OR-ed with Control. Nobody can tell what key it means or safely edit it. It should plainly read as Ctrl+Delete.

Right now `cmnuRemoveAllResults.ShortcutKeys` is built as Control OR Space OR Back OR MButton OR RButton. In `System.Windows.Forms.Keys`, Space is 0x20, Back is 0x08, MButton is 0x04 and RButton is 0x02. OR-ed together they give 0x2E, which is exactly the value of `Keys.Delete`. So the current expression already means Ctrl+Delete. It just splits the Delete key code into bits that happen to match other enum members. That reads like a bug and invites someone to "fix" it into a real change of behaviour.

I'll replace it with Control OR Delete, which yields the same numeric value, so the runtime shortcut doesn't change. I'm not touching the image, name, size, text or click handler. Because this is designer-generated initialisation, I need to check that the form designer serialises it back in the readable form and doesn't regenerate the split flags.

A test should pin down that the item's ShortcutKeys equals `Keys.Control | Keys.Delete`. It should also check that pressing Ctrl+Delete still fires `cmnuRemoveAllResults_Click`, and that the menu displays the shortcut as Ctrl+Del.